GlintUI's public members carry misspelled or misleading names. `cavasGroup` is a typo for the CanvasGroup it holds, and `iscliked` is both misspelled and wrong in meaning, since it is set on pointer enter and cleared on exit, which is hover and not click. Code and tests that touch the glint read poorly because of this. The fields should get correct names, and behaviour should stay exactly the same.

GlintUI exposes `cavasGroup` and `iscliked`. The comment in its Update already describes the flag as "While hovered." BorderFlicker and Slotcontroller set it in OnPointerEnter and clear it in OnPointerExit. So the right name is `ishovered`, not a fixed spelling of "clicked." I'll rename the field to `canvasGroup` as well. Both are public fields, so every caller has to change in step: BorderFlicker, Slotcontroller, the test Scene helper that attaches the CanvasGroup in Border and prints border alpha when the glint is hovered, and these JobTests assertions that read the alpha. There are probably more uses in files I still need to check, and those must be updated too or the build breaks. While I'm in Slotcontroller I'll also fix the `itemdatadroped` local name.

These are public serialized fields on MonoBehaviours. Any scene or prefab values stored under the old names would probably not carry over. GlintUI.Start reassigns `canvasGroup` from GetComponent, though, so that path recovers on its own. I still need to check the assets. The existing tests are the guard here, and their expectations stay as they are: alpha bottoms out between 0.2 and 0.22 while hovering, sits between 0.5 and 0.99 on the split button, and drops to 0 on leave.